When one NhAlarmData is copied into another with CopyPropertiesFrom, the characteristic-value-config object reference transfers but its private guid backing value stays behind. The copy's stored identifier can then disagree with the config it points to. The copy should carry both consistently.

Right now CopyPropertiesFrom copies CurrentUuid, the alarm counts and the CharacteristicValueConfig reference, and its summary says the private guid field and MustLoadFromDatabase are deliberately left out. The target takes over the source's identity and shares the source's config object by reference. But its private characteristicValueConfigGuid keeps whatever it had before. So anything that reads or persists that guid can point at a different config than the reference does. That is probably a problem for lazy loading from the database, or for mapping the foreign key.

I'll assign the private field directly from objectCopyFrom in the same method. That works because both objects are the same class. I'm not deriving the guid from the config object, because the config may be null or not yet loaded. Copying the raw field keeps the two values exactly as they are on the source. MustLoadFromDatabase still isn't copied, and I'll update the summary comment to say so. A test should copy from an alarm with a known config guid into an alarm holding a different one. It should then assert that the target's guid matches the source's, and that MustLoadFromDatabase is unchanged.